Personal tally rules record their folder under the rule's raw first path. Later lookups use the normalized form of a path: trailing directory separator, lowercase. So a folder written with different casing or without the trailing separator is not recognized. Personal rule folders should be found regardless of these differences.

When a row's rule category is Personal, the code stores `tallyThread.PathList[0]` directly as the key in `mConfigTallyFolderItems`. The existing comment already admits the problem: the key is the raw path, while adding a path normalizes it. A lookup with the normalized path therefore misses whenever the raw path lacks a trailing `Path.DirectorySeparatorChar` or contains uppercase letters. I'm working from the task for the exact normalization used elsewhere: append the separator if missing, then lowercase. I should check the add-path code to confirm it matches and doesn't trim or use a different case conversion.

I'll normalize the key inline before storing it. That keeps the change local and leaves `PathList` itself untouched, since other code probably relies on its raw values. A shared helper would be cleaner but would mean touching the add-path site too. Edge cases: a path that already ends in the separator must not get a second one, and mixed-case paths must collapse to one key. A test should add a Personal rule with a mixed-case path lacking the trailing separator, then assert that a lookup with the normalized form finds it.